In Drug Compound Master, if I pick a priced drug for an ingredient row, enter a quantity and then switch that row to a drug that has no AWP on file, the row keeps showing the first drug's cost. For example, 15 of a drug with AWP 120.00 per package of 60 shows 30.00, and after switching to the unpriced drug the 30.00 stays. Add then puts the ingredient in at that wrong price. A drug with no AWP should not inherit the previous drug's cost. Add should ask for a cost instead of quietly using a stale one.

When the quantity field loses focus, costcalculate(i) reads the drug id from the Tag of txtCDDNamePId + i. It queries rx_drug for drug_awp, pkg_Size and Acquisition_Cost, then divides each package price by package size and multiplies by quantity. Acquisition_Cost is already wrapped in isnull(..., '0'), but drug_awp is selected raw. When a drug has no AWP, that column comes back null. Converting it to decimal throws, the catch swallows the exception, and, as the doc comment says, the fields stay as they were. So txtCost1 keeps the 30.00 worked out for the previous drug. Add then sees what looks like a valid cost and accepts the row.

The smallest fix that matches the existing code is to give drug_awp the same isnull(..., '0') treatment as Acquisition_Cost in the select. A missing AWP then prices the row at 0 instead of failing silently. I prefer this over adding a DBNull check in the C# conversion because the query already uses this pattern, and it keeps the broad catch from hiding this case. The zero package size branch, which sets both costs to 0.00 and shows a message, is untouched. Other exceptions are still swallowed, so it stays true that the fields keep their old values in those cases. The doc comment on costcalculate needs updating: a drug with no AWP or acquisition cost is now priced at 0, and a non-numeric AWP is no longer given as the swallowed example.

The test should walk the real flow. First it picks PRICED POWDER (AWP 120, package 60), sets quantity 15, leaves the field and checks that txtCost1 shows 30. Then it picks UNPRICED POWDER in the same row and triggers the leave handler again. It sets the cost combo and clicks Add. The test should assert that the only message is "Invalid compound drug cost" and that dgvCompound has no rows. That pins both that the stale cost is gone and that a zero cost is rejected rather than added.